The debug version report and the waveform sample-rate calculation in the AL212 hardware code still refer to the old ALNet2 version class and to a base-rate object with a CalcBaseRate() method. The hardware layer now exposes the base rate as a plain numeric value, and the version class is reached without the ALNet2 qualifier. This code should follow those updated definitions so the project builds and reports correct values.

The debug info builder creates an ALNet2.Version, calls FullName(), splits the result on commas into at most 4 parts, and prints the second part as the ALN_Hardware version. The waveform parser sets r.SampleRate to hardware.BaseRate.CalcBaseRate() cast to decimal, multiplied by InterpolationFactor / (SampleRateDivisor + 1). Both references point at old shapes of other types. BaseRate is probably now a plain number rather than an object that computes its rate, and Version probably resolves unqualified within this namespace or through a using. So I drop the ALNet2 qualifier and cast hardware.BaseRate straight to decimal, leaving the rest of the formula as it is.

I still need to check that the unqualified Version resolves to the intended class and not to System.Version, which has no FullName(). I also need to confirm that BaseRate already holds the computed rate in the same units. A test should pin down SampleRate for known BaseRate, InterpolationFactor and SampleRateDivisor values, and check the version line's format.